When a save is restored on a "Wait" line, the result depends on whether fast mode is on. With FASTMODE set to 2, that line's wait is never loaded normally. Restoring should load every wait, including the saved line's, the same way in either mode.

The restore loop replays script lines up to the saved position and calls LoadWait for "Wait" entries only when currentLine < savedLine, so the saved line itself is skipped. The code after the loop then handles that line on its own. In fast mode it calls WaitFastModeOn and NextTextLine but never LoadWait. Otherwise it calls LoadWait and shows waitBox with the red dot. So the saved wait's state ends up different depending on FASTMODE, and fast mode misses whatever LoadWait sets up.

I'll make the loop call LoadWait for every "Wait" line, with no savedLine check. The loop probably already reaches the saved line, given the old guard and comment. The post-loop branch then has to drop its own LoadWait, or the wait loads twice. I'm also dropping WaitFastModeOn there, so fast mode just advances with NextTextLine. I still need to check what WaitFastModeOn does, to be sure advancing without it is correct. A test should restore a save sitting on a "Wait" line in both modes. It should confirm the wait is loaded exactly once, that the non-fast path shows waitBox with redDot on and greenDot off, and that fast mode moves on to the next line.